The Update method of SmoothFollow2D is hard to read. It reuses one float and one vector across both axes and fetches the position repeatedly. I'd like it restructured so each axis step reads clearly, while the camera-follow behaviour stays exactly the same.

Right now Update smooths x with Mathf.SmoothDamp into a shared float `num` and writes it into a copy of the transform's position. It then assigns that copy back, and repeats the whole sequence for y with the same `num` and `vector` locals. The logic is fine, but the shared temporaries and the separate read of `thisTransform.position` for the SmoothDamp input make the flow hard to follow. I want each axis to read the position into a local, compute the new coordinate straight from that local, and assign it back.

I'm keeping the two separate write-backs and the re-read of the position before the y step rather than merging them into one assignment. That keeps the observable sequence of transform reads and writes close to what it is now, in case anything depends on intermediate assignments. z still comes from the transform untouched. A test should check that after several frames x and y approach the target at the same rate as before, that velocity is updated per axis, and that z never changes.